The Rage skill does not pay off in a match. A boxer who has it reaches rage no sooner than one who lacks it when taking the same hits. It should: a boxer beaten down below his rage point should get his revenge through a full rage gauge, and the skill should make that happen sooner. The fix needs tests that keep it working. The tests should also cover that the costume tab opens showing stats that include the worn outfit. Both are what players see directly, so they should not quietly break.

Today the rage gauge in `TryToHit` fills only through `GameEventHandler.CalcRageGauge`, for both target and hitter. Nothing checks the target's remaining strength against a rage point, so taking the Rage skill changes nothing the player can feel. The planned rule is this. When `target.curDP` drops below `orgHP * ragePoint` and `target.revengeChance` is above zero, one chance is spent and the gauge jumps to 1.0. How `revengeChance` and `ragePoint` get set from the skill level still needs a look. The test should hold whatever that wiring is.

The test plays a quick match twice in one run, once at skill level 0 for skill id 3 and once at level 1. Skill 3 is probably the rage skill. Before the skills are applied from save data, the player's skills need resetting through `_player.ResetSkills()`. That is probably so nothing left over from a previous setup carries into the match. In each match I switch off the enemy AI. Then I repeatedly relax the enemy, have him throw `DO_JAB_L`, call `gm.TryToHit(e)` and relax the player again. I count hits until `p.isRage`, with a cap of 20 so a broken rule fails instead of looping forever. The test asserts that rage was reached at all, and that level 1 needs strictly fewer hits than level 0. I compare the two runs rather than pin an exact count, because the exact number hangs on the damage and gauge formulas, which I don't want to freeze here.

Once rage actually triggers in play, its tutorial would probably pop up mid-fight and get in the way of scripted matches. So every test that starts a fight marks "Tutorial/Rage" as seen. That covers the existing speed-skill test in this file and the shared `Match` helper in the match tests. The new test also marks "Tutorial/MegaPunch" and the arcade help as seen, and turns tutorials off.

Separately, I add a costume-tab test. It sets an upgrade of 2 health and 4 jab, buys item 1 and wears it as pants, then opens the Pants tab. Item 1 is trunks that add 5 health. The costume panel's status should read 7 for Health and 4 for Jab, showing that the outfit bonus is added on top of the upgrades and that jab is left alone. All tests also assert that `Engine.Exceptions` stays empty.